Calls to the fraction helpers in the single-serving conversion are written with full namespace paths. This makes the logic hard to read and inconsistent with the rest of the app, which is moving to short type names. The calls should read plainly, and the conversion results must stay exactly the same.

ConvertToSingleServing reaches FractionManager through the full RecipeApp.Helpers path in two places. One is where it pulls the leading fraction from the ingredient. The other is the long return expression that converts the fraction to a double, divides it by the serving count and converts the result back. The code works, but the return line is mostly namespace noise. Other files are dropping prefixes the same way, such as RecipeApp.Views, Models and Xamarin.Forms, so I'll use the short FractionManager name to match.

This is a readability change only. It compiles only if RecipeApp.Helpers is imported in this file, and I still need to check that or add the using. I also need to confirm that nothing else named FractionManager is visible from RecipeApp.Views or the other imported namespaces, because that would make the name ambiguous or bind it to the wrong type. Behavior should not change. A test should pin the documented example, where "1 1/2 cups" with serving "3" gives "1/2 cups". It should also confirm that a serving of "0" or a non-numeric serving still throws.